TransferInputRequest, the web method an interactive process uses to ask the user for input, does not work. It never waits for the user. When it does receive values it fails instead of returning them, and the rules for timeouts and answers are muddled. What is wanted is that the method waits for the user until the caller's timeout date. It should return the contents of the process's InputValues.xml once the user writes it, and give nothing back when the time runs out. Processes cannot gather user input until this is fixed.

Today TransferInputRequest sets `timeout` to 0, so the `if( timeout > 0 )` block never runs. The client's timeoutDate is ignored, as its only use is being copied into proc.IR_TimeoutDate inside that block. If the block did run, several more faults would show up. `File.Create( procIVPath )` leaves its stream open, which probably holds the file open. The FileSystemWatcher is built with the file path as its directory argument, and a watcher needs a folder. `if( fileChanged )` has the branches swapped, so a real change goes down the cleanup path and a timeout tries to read. And `fs.Read` is called into a null `inputValuesContent`, which would throw.

The fix works through these in turn. I compute the timeout as the milliseconds from now until `timeoutDate.ToUniversalTime()`, compared against `DateTime.UtcNow`, so client and server time zones cannot skew it. I also store the UTC date in IR_TimeoutDate so clients read one form. I close the created file at once. I watch `procPath` with the filter "InputValues.xml", since procIVPath is probably that file inside procPath, and keep the LastWrite notify filter. I invert the test so that `!fileChanged` does the cleanup. I allocate the buffer from `fs.Length` before reading. A timeout date already in the past gives a value of zero or less, so the wait is skipped, which is fine.

The agent side writes an empty InputValues file on timeout, so an empty result has to stay a valid outcome. Tests should check that a write to InputValues.xml before the deadline returns its exact bytes. They should check that with no write the call returns after roughly the timeout with InputRequest cleared. And they should check that a past timeout date returns without waiting.